After I accept a change in a job that still has other updates open, the updates report that is already open shows a clause differently from a freshly opened report. In "Project particulars", accepting clause 110's own change leaves 110 under Changes instead of moving it to New changes with its items' changes. Accepting one of 110's item changes should keep 110 listed with the change left, and the report should stay open. The open report should always match what a new report would show, so the remaining work can be trusted.

When a change is accepted, DocumentTabManager recomputes the per-clause counts in the open summary report. It takes the clause's outstanding actions from objEntity.GetOutstandingValidateActions(True), groups them, and in the first group counts the distinct item IDs with TechnicalChangeType 1 as changed and those with type 0 as added. It then passes both counts to UpdateChangeCount. A clause's place in the report therefore depends on how each remaining action is typed, one action at a time.

That is not how a new report places a clause, and the existing test records the mismatch. After 110's own technical change is accepted, the open report still shows "Changes (4) 00-10-10/110 1", and 110 is missing from New changes. Its open items' changes are presentation changes, so a new report would list 110 under New changes with both of them. There are two causes. The entity's own query probably does not return the same set of actions that the report uses. And counting per action type splits one clause's changes between the two sections instead of listing the clause with all its changes.

To fix this, I will take the actions the way the updates report does. I query m_objSpecification.GetOutstandingValidateActions(-1) and keep the actions whose ItemID is the clause or whose ParentEntityID is the clause. I could add an option to the entity-level call instead, but reading the same source as the report is the surest way to keep the two in step. For placement, the clause goes under Changes while any type-1 action is pending and under New changes while any type-0 action is pending. In each section it carries the full distinct count of item IDs in the group. So 120, whose own change is technical and whose items' changes are presentation, appears in both sections with 3. This matches the expected report "Changes (3) 00-10-10/120 3, New changes (5) 00-10-10/110 2, New changes (5) 00-10-10/120 3".

There are edge cases with nullable values. TechnicalChangeType can be empty, and I treat empty as type 0 with GetValueOrDefault, so such a change falls under New changes. ParentEntityID is nullable too, so I use GetValueOrDefault before comparing it. Item IDs stay distinct, so an item with several pending actions counts once. The section totals in the headers follow from the per-clause counts, so 110 moving sections changes both totals.

For tests, I will update the expected string in the existing "accepted while others are open" test. I will also add a case that starts from a saved job. I accept and save 110's own change, reopen the job, open the updates report, and accept only the Name item's change (keyword 00_10_10_110_1). The report should then read "Changes (3) 00-10-10/120 3, New changes (4) 00-10-10/110 1, New changes (4) 00-10-10/120 3", with 110 still listed for its Nature change. The report's tab must still be among the dock tabs. Reopening matters because it checks that actions loaded from storage are picked up the same way as those left in memory.

To accept an item's change, the AcceptInSection helper needs an optional Keyword. When one is given, its KeywordID goes into the editor's element-selected handler as the second argument instead of an empty string. Existing callers keep selecting the whole clause. I should also check that no other caller of UpdateChangeCount depends on the old per-type split.